The purchase order contract in the Purchasing shared contracts exposes only a few fields, such as supplier, order date and order id. Consumers also need catalog, financial year end, smart-split applicability, tracking state, mapped defect count, priority, requisition date, and supplier and warehouse names. They should be able to read these from the shared contract instead of fetching them separately.

Today this purchasing contract class carries SupplierId, OrderDate and OrderId, plus a vessel id exposed under an alternate spelling. That is too little for callers that display or filter orders. They need the catalog id, the financial year end, whether smart split applies, whether the order is tracked, the mapped defect count, the order priority, the requisition date, and readable supplier and warehouse names. The other contracts in this namespace and in Common and Accounts are growing the same way, gaining names and dates next to ids. So the fix is plain auto-properties rather than a nested object or a lookup.

The dates and the priority are nullable, because the source data may lack them. The bools and the defect count are non-nullable, so a missing value reads as false or zero. Whoever builds this class probably needs updating to fill the new fields, and PurchaseOrderPriority has to resolve in this namespace. A serialization test should check that the new properties round-trip and that missing nullable values stay null.